The province picker has its "only one opens at a time" guard duplicated in two places. Each place checks ProvincePage.LastVisited and then bumps it by 180 seconds on its own. The rule should live in one place, so the two callers cannot drift apart and open a second picker.

Right now this view opens ProvincePage modally when ProvinceApi is null and the modal stack is empty. Before it does, it returns early if ProvincePage.LastVisited is still in the future, and otherwise sets LastVisited to now plus 180 seconds. Another handler, reached after the "log out first" toast check, does the same check-then-set by hand. Two copies of the same window logic is how one of them ends up changed without the other. The comment here also points at "as there" to explain itself.

I'm moving the check and the stamp into a single static method on ProvincePage that returns whether a picker may open and records the opening when it does. Both callers negate it and return early. LastVisited stays public, probably because submitting the page resets it; the method's comment says a submitted picker frees the window, and that reset still needs a look. I'm rewriting the comment so it no longer cross-references the other caller. The behaviour is unchanged, but the order matters: the first call within 180 seconds returns true, a second call returns false, and a call after LastVisited passes or is reset returns true again. A test should pin down that sequence.